The ProgramStartModeTests setup builds a ScannerMgrClass and configures it, but never sets up the shared Logger first. The manager's start-up runs against an unprepared logger. The tests should run with logging properly configured, so their results reflect a normal start-up.

Right now the test setup clears LogMsgs.Msgs, calls ScannerMgrClass.BuildAllLogMsgs, creates a ScannerMgrClass, and then goes straight into mgr.Configure with the application config path, followed by LoadScanConfig and LoadReadOnlyDeafultConfig. Nothing in that sequence configures the singleton Logger.Instance. Whatever the manager logs during configuration probably hits a logger that has not been set up. That can fail, get dropped, or depend on whichever test happened to configure the logger earlier.

My fix is to call Logger.Instance.Configure(true) right after constructing the manager and before mgr.Configure. That way every logging path that configuration touches finds a ready logger. This needs a using for the Agilent.MicroArrayScanner.LogLib namespace. I am not sure exactly what the true argument controls, so I should check that it matches what other tests or fixtures pass before I rely on it. The existing assertions on start mode then have to keep passing with a configured logger, and the test should not depend on run order.